The Director class works, but parts of it are hard to read and maintain. Locals have vague names like `num` and `component`. The level-path builder repeats the path pattern as a literal instead of using the `FILE_NAME` constant, which exists only "for reference". Achievement checks copy a static value into throwaway locals before comparing it. Formation calls and beat comparisons carry redundant wrapping and casts. I want this code tidied so it reads plainly, with one source of truth for the level path. Gameplay, spawning, tracking strings and achievements must behave exactly as they do now.

Director drives a level. Each frame it advances `musicTime` and spawns every ship event whose `Beats` falls before the current time. On a continue it revives a random ship and restores that ship's power. It builds the level resource path from the selected planet and zone, sends a "start/…" tracking string, and awards achievements through nested comparisons on `GameManager.selectedHardness` and `GameManager.selectedPlanet`. The logic is sound. The problem is noise. `GetCurrentLevelPath` spells out "Levels/Planet%1d/P%1d_Level%2d" inline, while `FILE_NAME` holds the same string with a comment admitting it is unused. That is a drift risk: editing the constant would silently do nothing.

I'll make `GetCurrentLevelPath` use `FILE_NAME` and return the result directly. The stale comment then goes away because it stops being true. The literal and the constant are character-for-character identical, so the existing example of planet 1, zone 0 giving "Levels/Planet01/P01_Level01" still holds.

For names, `num` becomes `shipIndex` in the continue branch and `zone` in the path builder, and `component` becomes `drifter`. In the tracking call I'll inline `GameManager.selectedZone + 1` into the `object[]`. The value is boxed into the array either way, so `string.Concat` produces the same text.

The achievement ladders copy the static into `selectedHardness`, `selectedPlanet2` and so on, then compare the copy. I'll compare `GameManager.selectedHardness` and `GameManager.selectedPlanet` directly. This is only equivalent if those are plain fields, or side-effect-free properties, and nothing changes them between the reads. No calls sit between the comparisons, so a field read twice yields the same value. I still need to confirm they aren't properties with side effects. I considered turning the ladders into switch statements, since the shape invites it. I'm keeping the if/else form to limit this to a readability pass and keep review easy.

`ExecuteFormation(new Squadron.Formation(Squadron.Instance.FormationDisperse), new float?(0.01f))` can become `ExecuteFormation(Squadron.Instance.FormationDisperse, 0.01f)`. The compiler converts a method group to the `Squadron.Formation` delegate implicitly, and `float` to `float?` the same way. This needs `FormationDisperse` to be a method compatible with that delegate, or already a `Squadron.Formation`. It also needs no other `ExecuteFormation` overload that would now bind better, and I should check that. The `(float)` cast on `Events[...].Beats` in both spawn loops also goes. Comparing with `<` against a float promotes a numeric operand implicitly, and `Beats` is probably already a float. The loop conditions and the reliance on sorted events don't change.

Nothing outside this class should need to change. To pin behavior, a test should check that `GetCurrentLevelPath` yields "Levels/Planet01/P01_Level01" for planet 1, zone 0. It should also check the tracking string for a sample selection, such as "start/2-1-easy" for planet 2, zone 0, hardness 0, if `HARDNESS[0]` is "Easy". It should confirm that several events due in one frame still all spawn, and that each hardness/planet combination submits the same achievement ID as before. Finally, a continue should still restore the revived ship's destroyed power.